Image rendering in this helper crashes with a null reference when no standard background can be resolved for the requested state. It also leaks GDI pen handles on every render. The helper should skip image creation quietly when there is no background, and it should release its drawing resources.

In CreateImage I call _getStdBased and immediately read BgFilePath and BgFileKey from the result. When that lookup finds nothing, it probably returns null, and the method then throws before any drawing happens. The right behaviour is to produce no output image and return, not to abort the whole render. A similar helper uses the same lookup pattern and needs the same guard right after it resolves its bgGetResult. Other callers of _getStdBased still need a look. The two Pens, penL and penO, are created with new and never disposed. That leaks GDI handles on every call.

I'll wrap both pens in using blocks stacked with the existing Bitmap using, so they are released with the other disposables. I prefer that to explicit Dispose calls, which an exception would skip. A test should call CreateImage with a state that has no background, check that nothing throws, and check that no output file is written.